Several guest operations on virtual machines misbehave. Waiting for VMware Tools ignores timeouts of a minute or more, and it judges a VM's tools state from single properties rather than the whole update. It can even drop a VM as having no tools when the update simply doesn't mention the version. Copying a guest file whose name contains characters such as dots or brackets can match the wrong files. Uploads can retry forever, and an unexpected guest authentication fault makes the loop spin instead of failing. Each should fail or succeed predictably.

The timeout in the tools-wait loop compares DateTime.Now.Subtract(startTime).Seconds against timeoutSeconds. Seconds is only the seconds component of the TimeSpan, from 0 to 59, so a timeout of 60 or more can never fire. The existing comment even admits the wraparound. Switching to TotalSeconds fixes this. I'll rewrite the comment to describe the elapsed total instead of the defect. The -1 sentinel check stays as it is.

The update handler declares isRunning and isVersionCurrent inside the foreach over objectUpdate.ChangeSet. The decision block also sits inside that loop. So every property is judged alone. A change set carrying both guest.toolsRunningStatus and the status property gets evaluated twice, each time with half the picture. I'll hoist both nullable flags above the loop and let every property fill them in. Then I'll run the decision once per object update, after the loop closes. That means moving the closing brace so the conversion of vmIdToCheck and the decision no longer sit in the foreach. Once they're out, the default matters. With isVersionCurrent ?? false, an update that only reports running status counts as "no tools", and the VM is removed and reported as an error. The absence of version information should mean unknown, not missing, so the default becomes true. The isRunning ?? false default stays. An unknown running state keeps the VM in the waiting list, which is the cautious choice. A test should feed an update that has only the running-status property and check the VM isn't flagged as missing tools. Another should pass a timeout above 59 seconds and check that it expires.

When a single guest file is resolved, the file name goes into "^{0}$" as a pattern for ListFilesInGuest. Names with dots, plus signs, brackets or parentheses get read as regex syntax. That can match other files, or give an invalid pattern. Wrapping the name in Regex.Escape keeps the anchoring but treats the name literally. This needs the System.Text.RegularExpressions import. I'd test with names like "a.b" next to "axb", and a name with brackets.

The upload loop starts nroftries at 1 and runs while it is at least 0. That should mean two attempts. But the counter only drops when the probe PUT throws HttpRequestException. If the real upload keeps failing while the probe keeps succeeding, the loop never ends. The comment describes this, but it isn't sensible behaviour. I'll decrement once per failed real PUT, in its failure handling after the branch that converts and rethrows. The probe's HttpRequestException catch then becomes a plain swallow. The probe still runs between attempts, but it no longer controls the count. A test should make the upload fail repeatedly with a working probe and check that it stops after two attempts.

In the guest authentication loop, a MethodFault that is neither GuestAuthenticationChallenge nor OperationNotSupportedByGuest falls through silently. The loop then runs again with the previous token, which can repeat forever or hide the real error. I'll add an else branch that throws through _client.ErrorService.ConvertRawServerException with a GetGuestAuthentication_ViError key. This follows the pattern used elsewhere in this file. That resource key probably needs an entry in the resource set, and I still need to check that. The null-fault branch stays as it is.

I prefer these small, local corrections over restructuring the loops, because each bug has a single clear cause. The comments that described the broken behaviour get updated at the same time. That way nobody later reads them as intended.